The confirmed-service-error tag is misspelled "ConfimedServiceError", and callers must use the correctly spelled PduType.ConfirmedServiceError. This code should compile against that name. The length-byte assignment in the Bytes getter should also state the list indexing explicitly.

When a ciphered response is decrypted, this code looks at the first byte of mGloPdu.ValueDecrypted to decide how to parse it. It compares that byte with PduType.ConfimedServiceError, but the PDU base class spells the tag ConfirmedServiceError (&HE). I need to correct the reference so the branch that builds the error from the rest of the bytes keeps working. This is only a rename, with no change in behaviour. Any other use of the old spelling elsewhere in the project probably breaks the same way and needs a look.

In the Bytes getter, the length byte is written as Bytes(1) = Bytes.Count - 2. Inside a property called Bytes, that form can be read as the property being called with an argument. Writing Bytes.Item(1) makes it clear that element 1 of the list is set. The same edit is already in the sibling PDU file. I am not addressing the limit of a single length byte noted in the comment. A test should check that the length byte equals the total count minus two.